When a document is split by barcode and a scheme overrides the file name, every part should reach the archive under that same name, and this name should not depend on how many parts came before. Today the part files all pile up in one shared temp folder and are never removed after upload. That clutters the temp area and probably makes the stored names drift.

Right now each split part is saved with Shared_Tools.CreateTempFilename into the shared temp_pfad, named after dateiname or schema.uebersteuern_dateiname plus ".pdf". After EasyUploadDocument the file stays where it is. With an override name, every part of one document asks for the same name in the same folder. CreateTempFilename probably makes names unique with a numbered prefix, so later parts likely get a different prefix than the first and the archive shows a different Datei per part. I still need to check exactly how it numbers. Leftover files also make later runs depend on what is already in temp_pfad.

I'll write the parts into a folder tied to the document, dok_pfad + ".teil", created with Directory.CreateDirectory. That call is harmless if the folder already exists. I'll also delete each part file right after its upload, so the next part finds the name free again. Renaming the file on each pass would be another option, but a clean folder is simpler. If the upload throws, the file and folder are left behind. Whether the ".teil" folder itself is removed along with dok_pfad still needs a look. The test should append a one-page scheme PDF with uebersteuern_dateiname "Teil" and assert that both parts arrive as "1_Teil.pdf" with page counts 3 and 2.